The Animation action nodes, such as AddClip with frame range and loop flag, CrossFade, Blend and the queued variants, name their local Animation variable `AnimationInastAnimationOut`. The name is hard to read and says nothing about what the variable holds. Rename it to something clear across these nodes so the code is easier to maintain. Behaviour must stay exactly the same.

In this AddClip node, `In()` casts `AnimationIn.Value` with `as Animation` into a local called `AnimationInastAnimationOut`. If that is null, it sets `errorMessage` to "Animation Instance is NULL", fires the "Error" trigger and returns. Otherwise it calls `AddClip` with the clip, the name, the first and last frame and the loop flag, copies the five inputs to their outputs, puts the instance in `result` because `AddClip` returns void, and fires the default trigger. The name is unclear and hides that the variable is just the checked instance. I'll rename it to `instance` in the declaration, the null check, the `AddClip` call and the `result` assignment.

This is purely a rename. The `as` cast, the direct unboxing casts (int for the frames, bool for the flag), the error text and the trigger order all stay the same, and so do the existing comments. I'm making the same rename in the sibling Animation nodes (CrossFade, CrossFadeQueued, Blend, PlayQueued and the other AddClip) so they stay consistent. Other Animation nodes probably share the pattern and still need a look. A test only needs to confirm that a null or non-Animation input still takes the Error route, and that a valid one adds the clip and outputs the same instance in `result`.